The tabbed Setup screen has no test that proves a full round trip. We need to show that users, shifts, rosters, alarm groups, slave alarm folders and logging entries added there, plus a chosen alarm folder, are written to the setup files when the user confirms. They must also reappear after the client restarts, and cancelling must leave the files untouched. Today the alarm folder does not reliably survive a restart: an empty or missing ini value can wipe it, and it may not be reloaded at startup. Users lose that setting, so both the bug and the missing coverage need fixing.

The existing tests open frmSetup through the password and check the wizard pages, but nothing drives the tabbed mode end to end. I want one test that builds a small but linked configuration. It adds a user Carol, renames her to Caroline, gives her an address and the alarms flag, then adds a Day shift starting 07:30 and a Crew roster with Caroline assigned. It also adds a Pumps alarm group on Crew with a 5 minute wait, an alarm folder, an enabled slave folder PC1, and a Levels logging entry sending at 02:00 with message TT1 and user Caroline. Each step except enabling the slave folder, whose checkbox is set directly, goes through the real buttons, input boxes, list pickers and folder browser.

Driving the buttons is the awkward part. The shared Ui.Press brings a button to the front by walking up to a TabPage, but frmSetup's frames do not sit inside the tab pages. They stand beside tabSetup, one per tab, and the form keeps them in the maryFrames ArrayList. A click on a button whose frame is hidden would not match what a user does. So I add a local Press in the test class. It walks the button's parent chain until it hits a control contained in maryFrames, sets tabSetup.SelectedIndex to that frame's index, and then hands off to Ui.Press for the actual click. I keep this local rather than teaching Ui.Press about maryFrames, because that field is specific to this form.

The test also needs helpers in the shared Ui class. It needs Pick, which selects an entry in frmListBox and presses OK. It needs Folder, which expands the Browse For Folder tree through Desktop and My Computer down to a path and presses OK. MessageBox needs an optional answer, so the "User Setup" question can be answered Yes instead of just closed.

For saving, the test presses cmdPrevious, which probably acts as OK in this mode. It then waits until Logging.set contains "Levels;0;02:00:00;00:00:00|TT1=TT1|Caroline", the last thing written. After that it checks Users.set, Shifts.set, Rosters.set, AlarmGroups.set and NonActiveAlarmFolders.set for the expected lines, and MA5Client.ini for the alarm folder path. Then it snapshots all .set files, sorted by name.

Reloading is where the real bug shows. The ini read for AlarmFolder assigns mstrAlarmFolder from ini.Value unconditionally, so a missing key blanks out the folder. At startup, mstrAlarmFolder probably is not refreshed from the AlarmFolder property once mstrIniFile is known. I will guard the ini read so an empty value keeps the current folder. I will also set mstrAlarmFolder from AlarmFolder right after mstrIniFile is set up, so a saved folder comes back after restart. The getter's exact behaviour still needs a look to confirm it reads the ini.

Finally the test disposes the main form, bypassing the close prompt via mbolWindowsClosing, and starts a fresh Form1. It reopens setup and checks that the last entries of lstUsers, lstShifts, lstRosters, lstLogging and lstSlaveFolders start with Caroline, Day, Crew, Levels and PC1, and that txtAlarmFolder shows the alarm folder. It then adds a user Dave and presses cmdNext, probably Cancel here, and waits for the form to close. After a short sleep so any stray write would land, it asserts the .set files match the snapshot, which pins down that cancelling discards changes.